The updater misbehaves in several ways. It starts downloading right after killing the running app, before the app has really exited. A failed download is treated as a success and moves on. The WebClient and stream used for the version check are never released. Updates should wait for the app to close, report download failures, and clean up their resources.

Right now the updater loops over the matching processes and calls Kill on each, then goes straight into Download. Kill only asks the process to end, so the old executable can still be holding its files while we try to overwrite them. Calling WaitForExit after each Kill closes that gap. In client_DownloadFileCompleted the handler never looks at e.Error. A failed transfer still goes on to Download or to finishing, as if the file had arrived. I also dispose the sender WebClient at the top of the handler. When there is an error, I show msg.Text asking the user to check the network and retry, and return before chaining the next file.

The version check creates a WebClient and opens a stream with OpenRead, loads it into docXml, and never disposes either one. Wrapping both in using blocks around docXml.Load releases them even if the load throws. The existing try still catches that exception. A test should check three things: a simulated failed download shows the message and stops the chain, no further download starts after an error, and the update begins only after the target process has exited.